The DAO save methods use misleading local variable names. In SaveVariantGroups, the variable that tracks which variant group is being processed is called currentVariantGroupIdTest. The "Test" suffix suggests leftover debug code. Sibling DAOs have the same problem: counters named count or currentStatusCodeTest hold IDs, and loop variables named role iterate over permissions. When a record fails, these variables go into the error logs, so anyone reading the code or tracing a logged failure is misled about what the value means. The names should say what they hold, with no change in behaviour or log output.

In SaveVariantGroups, an int named currentVariantGroupIdTest starts at 0. Inside the foreach over listVariantGroups, it is set to variantGroup_.VariantGroupId before the method decides between adding a new row and updating an existing one. All four error paths concatenate it into the AppLog.Error message as "VariantGroupID". Those paths are the validation-error loop, UpdateException, DbUpdateException and the general Exception. So the variable is the ID of the record being processed when a failure surfaced. It is not a test value, and the suffix just misleads.

The fix is a pure rename to currentVariantGroupId. It changes at the declaration, the assignment in the loop, and each of the four log calls. I am keeping the log strings the same, including the "SaveVariantGroups(n)" tags and the "Error in record - VariantGroupID:" prefix. Anyone grepping logs or matching on those texts sees no difference. I am also leaving variantGroup and variantGroup_ alone in this method. The trailing underscore is awkward, but renaming it is not what this task is after, and it would widen the edit.

The same cleanup applies across the sibling DAOs. In SaveVariantGroupValues, currentStatusCodeTest becomes currentVariantValueId, and variant and variant1 get names that separate the existing tracked entity from the incoming one. In SavePosDetails, count becomes posId. In the permissions save, count becomes permissionId and the loop variable role becomes permission. Other DAOs probably carry the same pattern and still need a look.

A rename must not leave a stale reference. In C# a missed occurrence is a compile error, not a silent change, so building the project catches the main risk. The catch blocks sit outside the try but inside the method, so the variable's scope is unchanged. A test only needs to pin down that behaviour is identical. SaveVariantGroups should still return false on success and true when an exception is caught. When a save fails partway through, the logged message should still carry the ID of the last record touched in the loop.